The stirrup Step getter in the joist code uses opaque local names like as81, d82 and dm83. They make the spacing rule hard to read or review. I want names that say what each value means, with the result unchanged, so the design check can be verified at a glance.

Step computes three candidates. The first is the required spacing: the bar area (π·d²/4 times Number) divided by the larger of Joist.Avmin and Joist.Vs/(Fy·D). The second is half the joist depth. The third is the fixed cap of 0.2. Step returns the smallest of them. The comment above already says this, but the locals as81, d82 and dm83 carry no meaning. That makes it hard to confirm the comment about Check() passing only when the required spacing does not govern. I'm renaming them to requiredSpacing, halfDepth and step. The related geometry getter gets the same treatment: dd becomes angle, and d5 through d8 become start and end coordinates.

This is a pure rename. I'm keeping the expressions, the order of the Math.Min calls and the 0.2 cap exactly as they are, and I'm not folding them into a single nested Min. That way the behaviour can't shift. A test should pin Step for cases where each of the three candidates governs, and it should pass unchanged.